The index list groups items by the `FirstChar` property, so each group header is a bare first character. That is not a good way for users to scan the list. Items should be grouped under a more meaningful group label that the item model provides. Every control bound to the same collection should show the same grouping.

In `Lv_Loaded` I take the default `CollectionView` for `Lv.ItemsSource` and add a `PropertyGroupDescription` on `"FirstChar"`. Because `GetDefaultView` hands back the view shared by every control bound to that collection, the grouping applies to all of them. Today the header text is just the raw first character. I want it keyed on a group label instead, so I point the description at a `GroupText` property and update the summary comment to match. Grouping by property name is the simplest hook here. A converter or custom `GroupDescription` would hide the label logic in the view, while a property keeps it with the data.

The item type probably needs a new `GroupText` property. Binding by name means a missing or misspelled property fails silently and collapses everything into one null group, so I need to check the model. Any group header template that binds to `Name` will now show `GroupText` values, which is probably what I want, but it still needs a look. A test should confirm the view's groups match the distinct `GroupText` values in their expected order.